The VIP credit-bonus percentage is not always shown as a clean whole number. Silver's 10% looks right, but a bonus like Platinum's 30% can come out with floating-point noise. This affects the VIP stacking badge on the sale dialog and the "+N%" credit-purchases label in the VIP member, become-member and education dialogs. Every tier should show a whole percentage, such as "30% CREDITS" or "+30%". The tests only check Silver today, so they should also cover a higher tier like Platinum so this cannot slip back in unnoticed.

Each of these dialogs builds its label by multiplying the tier's `CreditBonusPercent`, a fraction, by 100 and joining the float to a string. `SaleDialog` builds "% CREDITS" on `VIPStackingAmount`. `VIPMemberDialog`, `VIPBecomeMemberDialog` and `VIPEducationDialog` build "+…%" on `CreditPurchases`. For 0.1 the result prints as 10, and that is the only tier the sale test reaches, with `VIPPoints` at 100. A fraction like 0.3 probably does not multiply to exactly 30 in single precision, so the string picks up trailing digits. The comment in `SaleDialog` says a fraction of 0.1 shows as "10% CREDITS", which only holds by luck.

I'll wrap the product in `Mathf.Round` at all four call sites. That keeps the existing concatenation style, and a whole-valued float prints without decimals. A format string or storing whole-number percents in the tier config would also work. The config change reaches further than a display fix needs, though, and rounding in one place per label is the smallest consistent change. One edge case: a tier with a genuinely fractional bonus, such as 12.5%, would lose its half. The tier values probably need a quick look to confirm they are all whole percents.

For the tests, I'll raise the sale test's `VIPPoints` to 2000 so the user lands in Platinum. It should pin "30% CREDITS", the Platinum stacking icon, and the boosted credit amounts of 39,000, 104,000 and 260,000. Those amounts also check that the bonus is applied to credits correctly, not just displayed. The VIP dialog theory should start the user at 500 points so the next tier is Platinum. It should then check "+30%", "PLATINUM VIP!" and the Platinum card sprites.